The PN functions code no longer compiles cleanly against the reworked navigation and basics facade APIs. Some helpers now hand back or expect IConfigBase rather than ICoreObject. The call sites in this common module need to match, so the build succeeds and frame-length and module ordering logic keep working.

In this file, the module list for an interface submodule is built by mapping each core object through interfaceSubmodule.ConfigObject.HwcnBasicsFacade.GetConfigObject. The result is collected into a List<IConfigBase> and then sorted with ModuleComparer by slot and position. Elsewhere, the virtual I-device returned by NavigationUtilities.GetVirtualIDevice is held as an ICoreObject and passed on to Utility.GetFrameLengthsOfVirtualIDevice. After the API rework, the lambda's result type probably no longer converts to IConfigBase implicitly. GetVirtualIDevice now appears to yield IConfigBase, so the ICoreObject local is the wrong type.

I'm keeping the fix minimal. I add an explicit cast to IConfigBase inside the Select so the list type stays as it is, and I retype the iDevice local to IConfigBase. I'm not reworking the facade call or pulling in a different lookup. Other files are being adjusted the same way, for example ComparePortsBySlotAndPortNumber moving to IConfigBase and CountRtc3ProviderandConsumerCRs moving its controllerInterfaceSubmodule parameter to IConfigBase. I still need to confirm that Utility.GetFrameLengthsOfVirtualIDevice now accepts IConfigBase. The explicit cast throws if GetConfigObject ever returns something that is not an IConfigBase. A test should check that module ordering by slot and position is unchanged and that frame lengths for a virtual I-device come out the same as before.